The UI test harness for synchronisation can't yet cover running an automated transfer a second time from the Profile menu. On that run the main window should close the earlier tab, first asking whether to save its transfer log, and then scan afresh. Today a test can't answer that question while the command is still running. Each test also reuses a single shared profile. Timestamps on files written "alike" on both sides can differ slightly. There is no way to see which tabs a profile has open. The harness needs all of this so the re-run behaviour can be pinned down.

Today `Save` looks at the Profiles root in `trvProfiles`. If the root has no children, it writes a profile called "j-sync" and adds a node for it. Otherwise it takes the first node's text and overwrites that record through `ProfileModify`, setting `g_iProfileRecordNumber` before the call and toggling `g_bModifyProfile` around it. So every test shares one profile, and its tabs and state carry from test to test. I want each site to write its own profile, the way modProfile writes a new one. Its description will be "j-sync " followed by `RemotePath` without its first character, so it is probably unique per site. The node should be inserted at the top of the pane, the way the main window handles a profile the New Profile wizard wrote. The comment should note why it has to be first, with a pointer to `frmMain.CheckForLimit`. The node is then selected. `ProfileDesc` comes straight from `ProfileWrite`, and `ProfileName` comes from `GetProfileNameForDesc` after `BuildProfRedirectHash`.

File times are the second problem. `WriteFile` stamps `Date.UtcNow` minus the given days, read fresh for every file. Two files meant to be equally old therefore land a fraction apart and may compare as newer or older. I'll take the current UTC time and cut it to the start of the hour, with zero minutes and seconds. Files written alike then share one whole-minute time, and the days offset still applies on top. The comment on `LocalFile` should say this.

The main need is driving commands that open modal windows. Tests now call `ProgramHost.UI` with the handler directly. That probably waits for the delegate to return, so the test thread is held while a message box such as `frmAutoSizeMessage` is up. It also doesn't start the command the way a real click does. I'll add `Begin`, which uses `ProgramHost.UI` only to `BeginInvoke` the command on `gfrm_main`. The command then runs from the message loop, and `Begin` hands back a `ManualResetEvent` that is set in a `Finally` when the command returns. Setting it there means a throwing handler still releases the waiter. `Run` waits up to 120000 ms and throws a `TimeoutException` that includes `ProgramHost.TakeErrors()`, so a hang reports what went wrong. `ClickToolbar` and the Continue step in the tests should go through `Run`. A new helper in the tests will register a Yes or No answer for the next message before the command starts.

To check the outcome I need `Tabs`. It returns the titles of `_filler.TabPages` that start with `ProfileDesc` plus " [", which keeps other profiles' tabs out of the list. It runs on the UI thread, like `Queue`.

Edge cases: `Begin` is shared and always targets the main window, so it doesn't depend on a site. A command that opens no modal window just completes, and `Run` returns once it does. The prefix match in `Tabs` relies on descriptions being distinct. That holds because each site's description includes its remote path, though I should check that `RemotePath` always starts with the character being dropped.

The new test saves a site, runs the Profile menu's automated transfer, continues, and waits for the end. It then writes one more local file and answers No to the log question. Running the menu again should leave one queued row, for second.txt, and exactly one tab, titled with the description and " [Automated Transfer]", with no errors. Newer-file handling is turned off in that test, because uploaded copies take their upload time and would otherwise requeue. The existing first test should still pass unchanged apart from using the new Continue helper.